The `eCheckState` enum is used inconsistently across the drawing, dialog and auto-resize code. Some places compare against `Checked` and `Unchecked`. Others compare the same properties (`VerticalWriting`, `UseTextBrowser`, `UseTextArea`) against `Enabled`.

The names also read almost the same as WinForms' `CheckState.Checked`, which the dialog handlers use right next to them. Readers can't easily tell which enum a comparison refers to, or whether `Enabled` and `Checked` mean the same state.

I want one clear, distinct naming for the checked and unchecked states, used the same way everywhere, with no change in drawing or dialog behaviour.

Right now the message-switching draw path decides four things by comparing against `eCheckState.Checked`. It uses `partLabelCDC.UseTextBrowser` to choose between `CalculateMultiStateTotalSizeByTextManager` and the bitmap-font size calculation. It uses `VerticalWriting` in the `GetLongestLineInfo` call, for `xStartPosition`, and to choose vertical per-line drawing. The auto-resize code, however, tests the same kinds of flags against `eCheckState.Enabled`. So the same property is compared against two different member names depending on the file. That only behaves consistently if those members share a value, which I should confirm in the enum definition before relying on it.

My plan is to settle on one pair of prefixed names for the checked and unchecked states and move every comparison and assignment onto them. The alternative would be keeping `Checked` and `Unchecked` and just dropping `Enabled`. That still leaves the visual clash with `System.Windows.Forms.CheckState.Checked`, which sits a line away from `eCheckState` assignments in the `chkWithUnit` handler. A distinct prefixed form removes that ambiguity. Removing the old names, rather than aliasing them, makes the compiler find every leftover use across all files.

There are several edge cases. The `Enabled` sites in auto-resize become the new checked name. That preserves behaviour only if `Enabled` and `Checked` really had the same underlying value, so this is the main thing to verify. If they differed, the switch changes which texts are refitted, and I need to decide that deliberately. The `Indeterminate` branch in the `WithUnit` handler maps to some `eCheckState` member that I still need to check.

Numeric values of the members should stay fixed. I also need to look at whether saved project data or any serializer stores these values by name rather than by number. A rename there would break loading of existing files. Casts such as the `MessageSwitchingDisplayCDC` cast and the `SwitchingMethod` checks are untouched.

Tests should pin down behaviour around the rename. A message switching display should still size through the text manager when the text browser is on or the method is `StreamlineMethod`. Vertical writing should still produce column layout starting at the aligned x. Auto-resize for text and part objects should still take the text-browser branch for the same inputs as before, with numerical display and input still excluded. The vertical-align combo should still be enabled when vertical writing is off. A round-trip load and save of an existing project would confirm stored values are unaffected.